The base data layer stops callers with its own exceptions whenever an argument isn't exactly what it expects. Entities and foreign-entity lists reject any provider other than WTDataProvider.WTDP. CopyFrom refuses unsupported flag combinations or source types. Loading a list with no parent column name fails. The column-size lookup and the time-span helpers throw too. I want these entry points to accept what they are given, without their own up-front rejections, so that existing calling code runs as it did before.

Right now the WTAutoNrEntity constructor and the ForeignEntitiesList constructor throw an ArgumentException when a provider is passed that isn't WTDataProvider.WTDP. CopyFrom throws NotSupportedException when withChildren is true or dbFieldsOnly is false. It throws ArgumentException when the source isn't an instance of its own type. SelectRows throws InvalidOperationException when RefKeyName is empty. None of these checks changes what the code does on the normal path. The constructors only store the number or the parent id and key name. CopyFrom always copies the mapped fields through MappingOf. SelectRows always queries through WTDataProvider.WTDP. The checks only add ways to fail.

I'll delete the guards rather than turning them into real support, for example by honouring a passed provider or copying children. Either would be a behaviour change well beyond the request. The entities and lists keep working on WTDataProvider.WTDP whatever is passed in, and I'll reword the CopyFrom summary so it describes this instead of claiming the flags "must" be set a certain way. The same approach applies elsewhere in the library. The pragma_table_info lookup loses its missing-column throw, and with it its only use of System, so that using directive goes. The time-span helpers drop CheckFormat and ignore the format argument.

Tests that assert the old throws have to go. That includes the one expecting InvalidOperationException from loading a CutDataList without a parent column. The MissingMemberException check for an unknown MaterialField1 likely relies on a similar guard elsewhere, and I need to look at that. The remaining tests should still show that sorting, loading and the material quality mapping behave exactly as before.